When crafting in the exchange-create popup, the inventory-full warning can appear even though the chosen quantity would fit. The check uses the maximum craftable amount instead of the amount the player actually picked. Only crafts that would truly exceed the item limit should be blocked.

Before opening the confirmation, the popup reads the player's current stock through `getItemCount( itemCreatInfo.itemId )` and the inventory cap from `SettingsUIInfo.item`. It then blocks the craft with a `PopupCommon` message if `_itemCount + maxCreat` exceeds that cap. The existing comment already admits the flaw: `maxCreat` is the upper bound of the selector, not the player's choice. So a player near the cap who picks a small amount still gets stopped.

The fix is to compare against `itemCountCreat`, the quantity actually selected, and keep the strict `>` so that reaching the cap exactly is still allowed. I'm not touching `maxCreat` itself. Whether it should also be clamped by remaining inventory space is a separate question I still need to look at. I'll update the comment to match.

A test should pin three cases against the limit:
- count plus chosen amount equal to the limit proceeds,
- one over shows the popup,
- a small choice goes through even when `maxCreat` alone would overflow.